In the update trigger for stations, changing SPO_KolorStanowiska from a colour to NULL, or from NULL to a colour, is not treated as a change. It therefore produces no change-log entry. Clearing or first setting a station colour should be detected and logged like any other change to that field, so the history stays complete.

Right now the loop decides whether a row changed by OR-ing plain <> comparisons between the new and old values of SPO_ID, SPO_Skrot, SPO_Nazwa, SPO_KolorStanowiska and SPO_CzyZablokowane. When either operand is NULL, <> yields UNKNOWN rather than true. So a colour going to or from NULL never sets @runCzyBylaZmianaIstotnychPol, and the change slips past the logging. The header comment even describes this as the current behaviour.

I want to keep the existing <> test and OR it with two explicit cases: new is null while old is not null, and new is not null while old is null. Both NULL stays unchanged, which is correct. I'm not using ISNULL with a sentinel, because a sentinel could collide with a real colour value. I'm also not reaching for a session setting like ANSI_NULLS, which would be broader than this needs. I'm touching only the colour field, since it is the one column singled out in the comment; whether Skrot, Nazwa or CzyZablokowane can be NULL still needs a look. The comment has to be updated to say a NULL transition now counts.

A test should pin down three cases: colour set to NULL and NULL set to a colour both produce a log entry, while NULL to NULL does not. Note that the flag is never reset inside the loop, so a multi-row test should keep that in mind.